Printed and exported channel charts do not match what the screen shows. A cut window that does not start at zero is drawn from the first sample of the recording instead of from its own start. When there are somewhat more samples than pixels, the end of the curve is lost. A cut that has also been expanded computes a wrong window and can make printing stall. The printed, BMP and EMF charts should show exactly the window the channel panel shows, and the drawing objects each export creates should be freed every time.

Every report path here (the printed page, the BMP export and the EMF export, for both time and frequency charts) works out the visible window the same way. The start is m_wavePartStartTime, and the end is m_wavePartEndTime divided by 2 to the power of m_waveExpandMultiple. Dividing the absolute end time only matches the screen when the cut starts at zero. For a cut from three quarters to the end, expanding twice gives an end well before the start, so endtime stays 0. Then uscale is negative, and the grid and curve code is fed a reversed scale. That is probably why printing an expanded cut can stall. I want the span to shrink from the start, as in start + (end − start) / 2^multiple. This is the same rule the channel panel's rePaint now uses, so screen and paper agree. I apply it at every place that repeats the formula, including the frequency-chart branches that use startw and endw, so none of them keeps the old arithmetic.

The window's start is also ignored when the curve is drawn. Each sample loop begins at scaler = 0, so a cut from 750 ms onward still plots the recording's first samples across the chart. The loop should begin at the sample index of starttime, which is starttime divided by SpotInfo.fileInfo.m_sampleInterval, rounded with Convert.ToInt32. I make that change in the printed loop and in both export loops. An index past the end just means the condition fails at once, so an odd window draws nothing rather than throwing.

The thinning on the printed page has a separate mismatch. The code sets period to period * dataCount / width, which keeps the fractional ratio, but step = dataCount / width is integer division. With 1.9 samples per pixel, step is 1 and every sample is drawn, yet each point advances by 1.9 sample intervals. The curve then runs off the right side and its last part is never seen. Multiplying period by the integer quotient makes the x advance agree with the samples actually taken. I still need to check that this line only runs where dataCount exceeds width. Below that, the quotient is 0 and period would collapse to 0.

The rest is cleanup of GDI objects. In the page-drawing routine, font, pen and strFormat are disposed only inside the ExportFW block, so with that off they leak on every page. Disposing them after the block covers both cases. The Graphics made from each bitmap in the BMP and EMF save loops is never disposed, and neither is the one in the image-resize helper after DrawImage. Each should be disposed before the bitmap it draws on, and in the resize helper before the image-format and quality code that follows.

The channel panel and the controller change alongside this. The panel's rePaint uses the new span formula, and the controller sets vmiData back to null when a file loads no point. I rely on the panel formula matching this one exactly.

A test should make two recordings that are equal except in their last fifth, with between one and two samples per pixel of the report width. Their printed pages must differ in the chart rows. Setting a cut over the last quarter and saving BMPs must give different chn0.bmp files, which shows that the cut's own samples are drawn. Setting m_waveExpandMultiple to 2 on that cut must still let the page finish within a time limit. Exporting BMPs twice to the same name should confirm, replace the files and report success.